In the battery debug logging, the third argument of the per-packet read callback has an unclear name, `praceSkipCount`, that suggests a count of skipped polls. The value the reader hands over is the battery percentage. Anyone reading or extending this logging is misled about what is being logged. The parameter should be named for what it holds, with no change in behaviour.

The read callback receives an endpoint index, the raw packet and a third value. Today that value is named `praceSkipCount`. It is interpolated into the `[BATTERY_DEBUG][READ]` line after `PracePollSkips=`, next to the payload hex (only for packets starting 0x02 0x15), the report ID and `PreservePowerProfile={isCharging}`. The name is unclear and does not match what the caller supplies, which is probably the parsed battery percentage. Someone reading the lambda alone would take it for a retry or skip counter. The fix is to rename the lambda parameter to `percent` and update the one interpolation that uses it.

This is a local rename inside a lambda, so no caller or signature elsewhere has to change. The index, packet, `isBatteryReport` check and `isCharging` usage stay as they are. I am not renaming the `PracePollSkips=` key in the message text in this step. That key still describes the value the old way and needs a separate look. Changing it would also affect anyone grepping existing logs. A test does not need much: the READ log line should still be produced with the same fields and values. The main point to confirm is that the code compiles and the lambda still binds to the callback's third argument.